Resuming from a saved floor and scrolling between floors are both broken. When the game starts at a stored reset floor, the monster side still uses its own floor index, so player and monsters disagree about the current floor. When floors scroll, the background art of the recycled bottom floor is not updated: the wrong background changes, to the wrong floor number, and the image often fails to load. Each floor should show its own art and stay in step with the monster logic.

At startup, PlayerControl copies the "ResetFloor" preference into its own FightNowIndex. MonsterControl on the same GM object keeps its own FightNowIndex, and that value is not updated here, so after a resume the monsters probably spawn for a different floor than the one shown. The simplest fix is to push the restored value into MonsterControl right where it is read. I still need to check that MonsterControl does not overwrite it later in its own Start.

In the floor-scroll step, FloorList[6] and BackGroundFloor[6] are moved below entry 0, which puts the recycled piece at the bottom. The code then changes the sprite on BackGroundFloor[0], not on the piece that just moved. It uses FightNowIndex + 3, which is not the bottom floor's number. It also loads "F_n" without the "Floor/" folder, while the F_25 case does use "Floor/F_25", so Resources.Load probably returns null. I will set the sprite on BackGroundFloor[6], use FightNowIndex - 3 in both the multiple-of-25 test and the index, and use the "Floor/" path for both cases. For small FightNowIndex values, C#'s % gives a negative result, so I need to confirm whether this branch can run below floor 3.

A test should load with ResetFloor set and check that both controllers report the same index. After an advance, it should check that BackGroundFloor[6] holds a non-null "Floor/F_n" sprite for the expected n, and F_25 on multiples of 25.